The command grid's edit-validation handler and the toolbar click handler repeat the same type casts several times, so they are noisy and easy to get wrong. The same kind of clutter shows up elsewhere in the solution. I want these spots to read cleanly, with no change in behaviour. An edit that leaves a command's Name, Alias or Path empty must still raise the alert and restore the old value. Menu clicks must still dispatch by item name.

Right now, when a cell edit leaves Name, Alias or Path empty, the handler sends a ShowAlertMessage and then restores the old value. It does the restore by casting matchingItem.Value to CommandViewModel again, even though editedCmd is already at hand. Likewise, toolStripButton_Click checks `sender is ToolStripMenuItem` and then casts sender a second time to read Name. Neither is a bug as it stands, but the repeated casts hide intent. I'll restore through editedCmd and use a pattern variable in the click handler.

The one thing I have to confirm is that editedCmd really is the same object as matchingItem.Value, probably taken from it by a cast earlier in the handler. If it were a copy, the restore would stop reaching the bound item, and the grid would keep showing the empty value. Also, e.OldValue.ToString() still throws if OldValue is null, and I'm not changing that.

In the click handler, a sender that is not a ToolStripMenuItem still leaves itemName empty, so no case matches. The matching cleanups in other files, such as the renamed ad-manager members, mean every caller of the old names needs checking.

Tests should pin down three things:
- Clearing each of the three fields raises the danger alert and puts back the previous text on the bound item.
- Each named menu item still reaches its case.
- A non-menu sender does nothing.